When a circular pitch in mm is entered and the helix angle is changed afterwards, the module box keeps the value from the old helix angle. The pitch diameter and the other dimensions are then computed from that stale module. The module should follow the given pitch whenever the helix angle changes, so the report matches what the user entered.

In frmGearDimensions, the handler that reacts to the helix angle checks which pitch radio button is selected. For diametral pitch, circular pitch mm and circular pitch in, it only assigns the text box's own text back to itself. That is probably meant to fire the text-changed path, but it likely does nothing, because the value does not change. So the module is never worked out again from the given pitch. The DiametralPitchChosen, CircularPitchMMChosen and CircularPitchInChosen routines should already hold the conversion for each pitch type. Calling them directly is clearer than relying on a self-assignment to raise an event. All three branches have the same flaw, so I fix them together. I still need to check that those routines do not reset the radio choice or the helix angle.

The test I want follows the user's steps. Select circular pitch mm and enter 10. Select helical and set the helix to 15 degrees, then to 20 degrees. Check that the module box reads 2.991, which is 10 cos 20° / π. Check that the reported pitch diameter equals z times 2.991 divided by cos 20°, about 63.659. The stale module 3.075 would give 65.447.